The three menu button scripts (update, credit, rate) each run the same looping arrow animation: the arrows slide outward and fade, pause, then reset. The fields that control it have misleading names. Float fields carry an "i" prefix. The move duration is called a speed. The pause is called a "light" time. In the rate button, min/max are attached to the wrong sides, and the name used there for the move time actually holds the pause. Give these fields accurate, matching names in all three scripts so the timing can be read and tuned safely. Behaviour must not change.

In this script, Update does two things. While m_bMove is set, it fades each arrow's alpha with Mathf.Lerp over m_fTimeBegin / m_fSpeed and shifts the arrows at a hard-coded 70 units per second. While idle, it pins the arrows to m_iRightPosX (83) and m_iLeftPosX (-77). SetMoveTrue schedules SetMoveFalse after m_fSpeed. SetMoveFalse schedules SetMoveTrue after m_fTimeLight. So m_fSpeed (0.7) is a duration in seconds, not a speed, because the real speed is the literal 70. m_fTimeLight (1) is the pause between slides. The "i" prefix on the position fields suggests int, but they are floats. I'll use m_fRightPosX, m_fLeftPosX, m_fTimeMove and m_fTimeWait, which say what each value is.

I'm keeping this to renames rather than pulling the shared logic into a base class or turning 70 into a field. The aim is clarity with identical behaviour, and a pure rename is easy to check. All values stay as they are: 83, -77, 1 and 0.7. The existing comments about 0.7, 49 units and x 83 / -77 stay accurate. The fields are private, so they probably aren't serialized by Unity or referenced from outside, and renaming shouldn't lose any inspector data. I'll still check that nothing else refers to them.

The same renames go into ButtonCredit and ButtonRate so the three scripts match. ButtonRate needs care. Its existing m_fTimeMove holds the 1.0 pause, and its m_fSpeed holds the 0.7 duration. The old m_fTimeMove has to become m_fTimeWait before m_fSpeed takes the name m_fTimeMove, and every Invoke and Lerp there needs rechecking so the two timings don't get swapped. Its m_fMinPosX (83) becomes the right position and m_fMaxPosX (-77) the left. A test should confirm that each button still fades its arrows to transparent over 0.7 s, waits 1 s, and snaps them back to x 83 and -77.